Two parsing bugs need fixing. When a serialized dictionary contains a repeated key, the reader gets out of step: everything after it, including later fields, comes back wrong. The repeat should keep the first value and still consume the duplicate's bytes. Separately, parsing text like "1.5" into float or double currently depends on the machine's culture, and should give the same result everywhere.

In the dictionary reader's loop, the key is read first, and ValueDataType.ReadData is only called inside the ContainsKey check. When a key repeats, the value bytes for that entry are never consumed, so the next read starts in the middle of the stream. The fix is to always read the value right after the key, then add it only if the key is new. That keeps the first-wins rule while leaving the stream aligned. Throwing on a duplicate key, or letting the last value win, would change behaviour callers probably depend on.

Float and double CustomParse call Single.Parse and Double.Parse with no format provider, so they follow the current culture, and under de-DE "1.5" doesn't read as 1.5. Passing CultureInfo.InvariantCulture fixes that. The tests should check two things. First, a dictionary of int to int followed by an int, with key 1 repeated, must come back as {1:10} and then 7. Second, both float and double must parse "1.5" while the current culture is de-DE, with the culture restored in a finally block.